The performance log review decodes the wrong data. The entries it lists are misaligned, and the first one comes from header bytes at the start of the raw buffer. Each entry should be decoded from its true 20-byte record so that the review list shows the real log items.

Right now the decoding loop treats the whole `raw` buffer as a run of 20-byte records. It sets `count_of_entries` to `raw.Length / 20` and copies each chunk from `raw[(i * 20) + u]`. The records actually begin at `idx_word`, which is probably just past some leading word or header. So every chunk passed to `Performance_Log_Review_Item.Create_Review_Item` is shifted. The leading bytes become part of the first entry, and the count can include a partial trailing record. If the prefix is not a multiple of 20, every entry is garbage.

I'll offset both the count and the indexing by `idx_word`. The count becomes `(raw.Length - idx_word) / 20`, and the integer division drops an incomplete tail, so the copy can't run past the end. I still need to check that `idx_word` never exceeds `raw.Length`. A test should use a buffer with a known prefix and two records, and assert that exactly two items decode with the right fields.